RFID alerts and panic alerts raised from readers are saved with generic manual-alert source types. Because of that, they are not identified as RFID errors or panic alerts. The alert-processing code cannot route them to the configured alert type or to the admin email lists for those categories. Each alert needs to be stored with its actual category so that notification works.

Today the RFID alert function calls modAlerts.AddNewAlert with ALERT_SOURCE_TYPES.MANUAL_ALERT_TYPE. SavePanicAlert passes USER_MANUAL_ALERT_TYPE, even though its title is "Panic Alert from reader". The module's alert processing is being reworked to switch on RFID_ERROR, MUSTER_ABANDONMENT, DATAMANAGER_ERROR and PANIC_ALERT. Those cases pick g_Settings.AlertTypeOnRFIDError or AlertTypeOnPanic and fetch admin emails through GetAdminEmails. A manual type never matches either case, so these reader alerts probably skip both the configured alert type and the email queue. The fix is to tag them at the source with RFID_ERROR and PANIC_ALERT. I won't special-case manual types in the processor, because the processor should not have to guess where an alert came from.

The ReaderName source string, the False flag and the -1 argument stay as they are. Any other places that still use the older enum names need a check. A test should save an RFID alert and a panic alert, then assert the stored alert_source_type. It should also confirm that processing puts each one in the matching email queue (lstRFIDEmail or lstPanicEmail).